The WhatsApp notification sender always talks to Meta's public Graph API. The address is written inline in three places: sending a text or template message, uploading media, and sending a document message. That leaves no way to point it at a local stub, a recording proxy or a test double for integration tests or staging. We want the Graph API address to come from configuration. When nothing is configured it should fall back to today's Meta address, so production behaviour does not change. This matches the other outbound integrations (SMS and GSP), which are being made overridable in the same way.

Right now `MetaWhatsAppNotificationSender` builds every request URL as an interpolated string. Each one starts with the literal Meta host, then adds `GraphApiVersion`, the company's `phoneNumberId`, and either `/messages` or `/media`. That happens three times: in `SendAsync`, in the media upload, and in the document message that follows the upload. The sender only gets an `IHttpClientFactory` and a logger. It hands out a named "MetaWhatsAppClient" per send, but the host is fixed at compile time. The only way to test it end to end is to intercept the handler, which is fiddly for full integration runs against a fake Graph server.

The simplest fix is to inject `IConfiguration` and read one key, `WhatsApp:GraphBaseUrl`. I'll expose it through a private `GraphBaseUrl` property and use that property at all three call sites. Then the version and path segments stay exactly as they are. Another option is to set a `BaseAddress` on the named HttpClient at registration and switch to relative URIs. That would work, but it spreads the behaviour across the DI setup and this class, and it doesn't match the sibling changes. `CompanyOtpSender` reads `Sms:BaseUrl` and `SandboxGspClient` reads `Gsp:BaseUrl`, both straight from `IConfiguration` inside the class. Following the same pattern keeps the three integrations consistent. An options class would be tidier, but it's heavier than one optional string warrants.

Edge cases. A missing or empty key must fall back to the Meta host, so the property treats an empty string the same as missing (`{ Length: > 0 }`). A trailing slash in the configured value would produce a double slash before the version segment, so I trim trailing '/' from the result. Whitespace-only values aren't handled; I'll leave that as is. The property reads configuration on every access rather than caching it in the constructor. That's cheap, and it means reloaded configuration takes effect without recreating the sender.

Adding a constructor parameter means every place that builds this sender by hand needs updating, probably test fixtures and any manual construction. DI registration picks up `IConfiguration` on its own, but that still needs a look. `CompanyOtpSender` and `SandboxGspClient` get the same treatment, and their constructors change the same way. Any sample or development settings files could document the new key, though it's optional.

Tests should pin down three things. With no configuration, requests still go to the Meta host with the version and phone-number-id path unchanged. With `WhatsApp:GraphBaseUrl` set, all three requests (message, media upload, document message) go to the configured host. A trailing slash in the setting does not produce a double slash. A fake `HttpMessageHandler` behind the factory that records request URIs covers all of this without any network access.